The form tests are getting cluttered. One calendar test has a vague name and also checks the cancel path. A one-line slip-number search check sits in its own test, and some imports are no longer used. Each test should check one clearly named behaviour, so failures are easy to read.

The calendar test in Form1Tests sets the picker to #2025/11/20# and clicks btn_日付参照. It asserts that F_カレンダー opened on that date and that the chosen #2026/03/04# lands in the picker. It then opens the dialog a second time, sets MonthCalendar1 to #2020/01/01#, presses cmd_キャンセル and asserts the picker still holds #2026/03/04#. That second part checks cancellation, which the test name does not mention. So I am renaming the test to TheCalendarOpensOnThePickersDateAndHandsTheChoiceBack and ending it after the first round trip. The assertion that the chosen date comes back stays. Before I drop the cancel assertion, I need to check whether another test already covers cancel leaving the picker unchanged. If none does, that case belongs in its own test.

The same cleanup applies elsewhere. The Form2Tests case SlipNumbersMatchAtTheirEndOnly only asserts that searching 伝票No for "X-" returns nothing. It sets up its own records and form to do that. I am folding it into the existing search test, next to the other 伝票No assertion, so the search cases stay together. In another test file, the System.Collections.Generic and System.Data imports are probably unused, so I am removing them. I still need to compile to confirm nothing relied on them.